When a server address is configured in settings, the app should use that server for every exchange service call. Today it does not. Pulling this device's sync file has to go there too. Otherwise self-hosted or test deployments get a mix of calls to the default server and the configured one.

In this sync file helper, the only read entry point is Read. It takes already-fetched compressed data and the maps folder, so each caller has to fetch the file from the exchange service itself, building its own service proxy. Proxies made that way keep the default Url and ignore Settings.ServerAddress. I'm routing all proxy creation through PUB.ExchangeService(), which applies the redirect. So I want a ReadFromServer helper that calls PullSyncFile with the activation email, password and device ID through that proxy and then hands the bytes to Read with MxpData.MapsFolder.

A false return from PullSyncFile should become an exception carrying the service's error text. That way network failures and service-reported failures both land in one catch, which logs and returns null, and callers test for null rather than handling exceptions. Any existing callers that pull the sync file themselves still need a look so they use this helper. A test should pin down that the request goes to the configured address when one is set and to the default otherwise. It should also check that a false from PullSyncFile returns null.